In levels with more than one moving platform, the snake's body moves with the wrong platforms. When it rests on one lifting platform, every other lifting platform's vertical motion is added to it each frame. Likewise, a segment next to one forward-moving platform gets pushed by all forward-moving platforms in the scene. The body drifts, lifts too far, or moves twice as fast. Each platform should carry the body only when the body is actually on or against that platform, so levels with several platforms behave as if each were the only one.

Each platform script calls into the Monitor singleton every frame with its own displacement: UpMove calls FollowUp with a y delta, and ForwordMove and OppositeForwordMove call FlolowForword with a z delta. In FollowUp I raycast 0.51 down from each body segment, count the hits that pass the "Upobj" check in count2, and then shift every segment by distance whenever count2 is above zero. Nothing ties the hit to the caller, so with N lifting platforms the body gets N deltas per frame as soon as it stands on any one of them. FlolowForword has the same flaw: its forward and backward raycasts count any "ForwordMove" or "OppositeForwordMove" object into count4 and count5, no matter which platform is calling.

The fix is to have each caller pass its own transform and compare it with hit.transform. In FollowUp I keep setting isupfirst for any Upobj hit, because it has to stop forward following while the body rests on any lifting platform, not only the one calling. The actual lift, though, is gated on a new isonthis flag, true only when some segment's downward hit is the calling platform. In FlolowForword I add the same identity check next to the tag checks, so only the adjacent platform counts. I prefer this to keeping a per-frame list of platforms inside Monitor, because the callers already have their transform and the change stays small.

All three callers need the extra argument, and I still need to check whether any other script calls these methods. One risk is that hit.transform is the transform of the hit collider's rigidbody, or of the collider itself when it has none. If a platform's collider sits on a child object rather than on the transform the script passes in, and its rigidbody is not on that transform either, the comparison never matches and the body would stop following that platform. I need to check that in the prefabs. A test should use two lifting platforms moving at the same time with the body on one of them, and check that the body rises by exactly that platform's delta. It should also place two forward movers with only one next to the body, and confirm the other has no effect.